Editing protocols in the protocol dialog loses or alters data in three ways. First, if I change a step's load in the grid and then press Cancel, the protocol still shows the new value, as if the edit had been saved. Second, if I rename a protocol to a name that cannot be saved as a file (for example one with a slash), the old file is gone and nothing replaces it. Third, renaming a protocol to another protocol's name overwrites that protocol's file. In all three cases every protocol should stay exactly as it was saved.

The rename path in the protocol list form computes the old file's path and deletes it first, before SaveToFile writes the new one. If the save then throws or writes nowhere, as it would for a name like "Easy/Bike", the protocol has no file left. The save also never checks whether the target already exists, so renaming "Short Bike" to "Long Bike" silently writes over Long Bike's file. In Protocollo_Load the grid's BindingList is filled with the very FaseTest objects from Test.Step. Grid edits therefore change the stored protocol in place, and Cancel cannot undo them. The copying in buttonOK_Click comes too late.

For the cancel bug, I'll copy each phase (Duration, Load, Speed) into a new FaseTest when the grid loads, so the grid never touches the stored objects. buttonOK_Click still clears Test.Step and rebuilds it from the grid rows. I'll only reword its comment, because copying now happens on load. Copying back on Cancel would also work, but copying on load is simpler and also covers any other way the dialog gets closed.

For the rename, I'll delete the old file only after the new one is saved and only if it exists. A rename that differs only in case may name the same file on a case-insensitive file system. Deleting that file after saving would remove the fresh copy, so when old and new compare equal with OrdinalIgnoreCase I keep the delete-first order. For a real rename where the target file already exists, I'll refuse with a warning message box and skip the save. The list is reloaded from disk afterwards anyway, so Engine.Test falls back to what was saved and nothing in memory needs repairing.

Tests should pin down three things. Cancelling after editing a load leaves the loads at 40 and 80 in Engine.Test. A rename to "Easy/Bike" followed by a rename to "Long Bike", with the warning answered OK, leaves both names in the list. Both .pro files keep their exact contents.